In the resolve-domain dialog, pressing Enter in the query box does not reliably stop the key from reaching other handlers while the lookup runs. Separately, when setting the IP for the selected host fails, the error is silently swallowed. Keypresses should be consumed immediately, and failures should leave a trace for diagnosis.

The handler that calls SetIpForHostCommand on the selected item sits inside a bare catch that does nothing. Any failure in the command disappears without trace, which makes bug reports about a host not getting its IP impossible to chase. I'll catch the exception as a variable and write it to the console with a short prefix, "SetIpForHost failed:". That keeps the dialog alive, which is the reason the catch exists, but leaves something to look at. Richer logging may exist elsewhere in the project and is worth checking, but the console is enough for now.

In the key handler, e.Handled is only set after awaiting viewModel.QueryAsync(). Routed events don't wait for an async void handler. By the time the await resumes, routing has already finished, so setting Handled there does nothing. Enter then reaches default buttons or parent handlers. Setting Handled before the await fixes this. It still happens only after the Enter/Return check and the view-model check, so other keys and a missing view model pass through as before. A test should press Enter, check that Handled is true on return even while the query is still pending, and check that non-Enter keys stay unhandled.